The cascaded shadow map setup code is hard to read because several names mean the opposite of what they hold. In the light crop calculation, the "min" variables hold the largest projected X and Y and the "max" ones the smallest, and a comment has to warn about it. In the frustum corner calculation, the vector called "up" is really the camera's right axis and "right" is really up. Please make the names say what the values are and drop needless casts. Shadows must render exactly as they do now.

The crop-matrix code projects the eight corners of a camera slice through light.view * light.projection. It divides X and Y by W, then tracks the bounds. Right now vMinX and vMinY start at float.MinValue and are raised by every larger value, so they end up holding the maxima. vMaxX and vMaxY start at float.MaxValue and end up holding the minima. vMinZ keeps the largest raw Z and never drops below 0. The scale is 2 / (vMinX - vMaxX), which is max minus min, so the math is right and only the labels are wrong. The comment above the declarations exists only to warn about this.

The fix is to swap the names so each one reads correctly: vMaxX and vMaxY for the largest values, vMinX and vMinY for the smallest, and vMaxZ for the deepest depth. The scale then becomes 2 / (vMaxX - vMinX), which gives the same number as today. The offset uses vMinX + vMaxX, which is symmetric, so it needs no change. The clamps to -1..1 apply to the same four values, just under new names. light.far is still the deepest Z plus light.near plus 1.25. Once the names are right, I can shorten the warning comment to a plain description. The comment about Z stays undivided needs its identifier updated too. The order of the comparison blocks inside the loop can change freely, because each one updates only its own variable.

The frustum corner code has the same kind of problem. Vector3.Cross(camera.upVector, vCameraDir) gives the camera's right axis, but it is stored in vUpVector. Crossing vCameraDir with that result gives the true up axis, which is stored as vRightVector. The width scaling is applied to the so-called up vector and the height scaling to the so-called right vector, so the corners are geometrically correct. I will rename the two vectors and the four scaled helpers together, so that the right vector is scaled by width and the up vector by height. Every corner expression keeps the same signs in the same slots. Corners 0 through 7 therefore come out identical, and any code that depends on their order is unaffected.

The other way would be to leave the names and rewrite the comparisons to fit them. That would mean reversing the initial values and the scale sign, which is more edits for no gain and more room to slip. Renaming keeps every expression and every initial value the same, and I can check the whole change by substitution.

The cast cleanup is also behavior-neutral. In splitCountDiv = 1.0f / splitCount, the float literal already forces float division. In i * splitCountDiv and (i + 1) * splitCountDiv, the int is promoted to float before the multiply, so the result matches the explicit (float) cast. This applies both in the split-distance loop and to the viewport MinDepth and MaxDepth. I should confirm splitCount is an integer field so that no implicit conversion changes. The note that the device's viewport is left on the last split's range still holds.

Since nothing is meant to change numerically, a test should check the outputs directly. For a fixed camera and light, the eight frustum corners should match known values within float tolerance. So should the crop matrix scales and offsets, light.far, and the split distances. One example is near 1, far 100, two splits and lambda 0.5, where the middle boundary is 30.25. A second case where the slice extends past the light frustum should still show the -1..1 clamp limiting the crop to zoom in only.